The docking window code no longer lines up with the shared helper methods that the rest of the docking code now uses. Its diagnostic logging, handle bookkeeping on handle creation, deferred UI actions and background flush still call older helper names. The other docking files have already moved to the consolidated helpers, so this one is now inconsistent with them. I want this window to use the same helpers as its neighbours while keeping its behaviour unchanged: the same log line layout, the same handle removal, and the same deferred and queued work.

The window does four helper-based jobs here. The diagnostic log method builds a type name for each of several objects: `dockPanel`, `auxiliaryControl`, `toolWindow`, `StatusItem`, the control inside `activeContent3`, the active content of the dock panel, and the window itself. A null object is logged with the placeholder from `LoadString(180264)`. After the handle is created, the new handle value is removed from `handleSet`. The state-change path defers `ReportErrorAndReset`, `EnsureVisible` and `ScheduleFlush` onto the UI thread. `ScheduleFlush` hands a cached `WaitCallback` to the thread pool.

The problem is naming, not logic. These jobs go through `GetRuntimeType`, `GetContentControl`, `GetTypeDisplayName`, `GetHandleOf`, `InvokeLater` and `QueueWork`. The sibling files now use a smaller shared set. The object-type lookup there is `GetExceptionType`, which the catch blocks elsewhere pass exceptions to. There is also `GetContentPane`, `IsShown` and similar helpers. I am bringing this file onto that set. The type lookups become `GetExceptionType` and the inner-control lookup becomes `GetInnerControl`. Deferral becomes `BeginInvokeAction`, queuing becomes `QueueWorkItem`, and the handle accessor becomes `xwl`. The name `xwl` is unclear, but it is the accessor the project provides for the handle. Before relying on it I need to confirm it returns the same value type that `handleSet` holds.

I am keeping each call one-for-one instead of restructuring. The log line is a fixed sequence of `LoadString` separators interleaved with values. Its order and separators should not move, because whoever reads these logs depends on that shape. The null-check ternaries stay as they are, so the null placeholder behaviour does not change. The `try`/`catch` around the logging also stays, so a failing lookup still cannot break the caller. The deferred actions keep their conditions. `ReportErrorAndReset` is only deferred when `isPending` is false on that branch, `EnsureVisible` is deferred on the other branch, and `ScheduleFlush` is always deferred. I am only swapping the helper each one goes through.

One call differs from the rest. `text6`, the dock panel's active content type, currently goes through `GetTypeDisplayName` on `GetType()`, while every other entry goes through `GetTypeName`. I am moving it to `GetTypeName` as well. If the display-name helper formatted names differently, for example with a namespace or generic arguments, that one field in the log line may look a little different afterwards. I need to check what both helpers return for an ordinary docking content type. I also need to confirm that `GetExceptionType` accepts arbitrary objects and does not throw for non-exceptions. The same goes for `GetInnerControl` on a content that wraps no control. Otherwise `text5` could fall into the catch and drop the whole line.

`BeginInvokeAction` must keep asynchronous semantics. If it ran the action inline, the `ScheduleFlush` and `EnsureVisible` ordering relative to the rest of the handler would change. It could also re-enter during handle creation. `QueueWorkItem` needs to queue to the pool rather than run synchronously. The cached `CachedCallbacks.WorkCallback` logic stays as it is. The other docking files already move to the shared names, such as `SetMenuItemChecked`, `GetContentPane`, `IsShown` and `GetErrorMessage`. I should check that no remaining file still calls the old names I am retiring here.

A test should do three things. First, log with some of the tracked objects null and check the placeholder appears in exactly those slots, with the separators in the same order. Second, create a handle whose value was left in `handleSet` by an earlier window and assert it is no longer present after handle creation. Third, drive both branches of the state change and check that the expected actions run later on the UI thread, with `ScheduleFlush` eventually queuing the timing-and-log callback.